The password generator class has misspelled local names, such as a combined character array called `allsChars` and a password parameter called `passwordt`. It also keeps a feedback variable that is never used. These make the code harder to read and raise questions in review. The names and the leftover variable should be tidied up with no change in behaviour.

`GenerateStrongPassword` builds one array from LOWER, UPPER, DIGITS and SPECIAL. It then maps each random byte to a character through `byteList[i] % allsChars.Length`. The extra "s" in that name is a typo. `ProcessPasswordCheck(string passwordt)` removes spaces from its input and passes the cleaned value to `GetDetailedStrength(…, 10, 16)`. It stores the tuple in `result`, prints `Item1` as the strength out of 5 and returns the cleaned string. Along the way it copies `result.Item2` into a local `feedback` that nothing reads. I will rename the array to `allChars` and the parameter to `password`, and drop the unused local. I am not reworking the method, because the only problems are readability problems.

The tuple is still assigned to `result`, which looks like a field, so anything that reads the feedback from there should still get it. That needs a quick check. Renaming a public parameter could break any caller that uses the named argument `passwordt:`, so I should search for that too. A regression test should pin down that `ProcessPasswordCheck` still returns the input with spaces removed, and that `GenerateStrongPassword` still returns a string of the requested length.